Holding the stick forward or back should pitch the plane up to LimitPitch and stop there. Today the stop can fail: whenever the elevator sensitivity turns the stick's direction around, the nose keeps rotating past the limit. The clamp should work whatever sign the sensitivity has.

Each limit check in the pitch code tests the sign of the raw `pitch` input. The rotation it allows is `pitch * sensElev`. When `sensElev` is positive, the two signs match and the checks work. When `sensElev` is negative, for example to invert the elevator, the branch guarded by `RotaionXValue > -LimitPitch` turns the nose toward +LimitPitch. The other branch turns it toward -LimitPitch. So each check watches the wrong edge, and a held stick spins the plane past the limit.

The fix is to gate each branch on the sign of the rotation it will actually apply, `pitch * sensElev`, not on the input. I prefer that to taking the absolute value of `sensElev` or clamping after the rotate, because it keeps inversion working and changes nothing in the normal case. A zero `sensElev` enters neither branch, so, as before, it rotates nothing. I still need to check how `RotaionXValue` is derived, to be sure its sign matches the axis being rotated. The test should hold Vertical at +1 and at -1 for a few seconds, then check that eulerAngles.x settles near 60 and near 300 (that is, -60), not beyond.